A camera wrapper test mixes two ways of writing the same status codes. Some asserts compare against bare literals such as 1 and 125, while others in the same block already use the named CameraApi status values. A reader has to guess whether the zero-handle and null-pointer cases return the library's own codes or something special. The asserts should express every expected status through the named library codes, so the test reads consistently and keeps tracking the library if those values ever change.

In this test, the zero-handle checks for Exposure, GetSensorInfo, GetDeviceInfo and GetTimeout expect the literal 1. The null-pointer checks for GetSensorInfo, GetTimeout and SetFrameRate, and the undersized GetHdrKneepointInfo buffer, expect the literal 125. The lines just below already compare against CameraApi.InvalidHandle, for handle 99, and CameraApi.InvalidParameter, for an invalid mode of 7u. The comments say a zero handle "answers 1" and a required null pointer "answers 125". That makes it very likely these are the same values as InvalidHandle and InvalidParameter. The literals are a readability problem and not a behaviour difference. I can't see the constant definitions from here, so I still need to confirm that equality before swapping.

I plan to replace each literal with the matching named constant: 1 becomes InvalidHandle and 125 becomes InvalidParameter. I considered adding local constants in the test class instead. That would only create a second source of truth beside CameraApi, which the neighbouring asserts already use. The wrapper calls, their arguments, and the stackalloc'd 240-byte buffer passed with size 200u all stay exactly as they are. Only the expected values change.

The comments still quote the numbers 1 and 125. They remain accurate if the constants hold those values, so I can leave them as they are. After the swap, the test pins down two points. First, the early-out paths for a zero handle and a missing required pointer return exactly the library's invalid-handle and invalid-parameter codes. Second, those codes match what the library itself reports for a bad handle or a bad mode. No production code needs to change for this.